The meeting window's signature-drag and slot-placement code is cluttered with explicit upcasts to System.Windows.UIElement around MeetingInkCanvas and SignatureStageOverlay. These casts appear before calls to CaptureMouse, ReleaseMouseCapture, IsMouseCaptured and TranslatePoint. The members are already reachable on those elements, so the casts only add noise and make the coordinate-translation lines hard to scan. I'd like the code to read naturally, with the members called directly on the named elements, and with behavior unchanged. Similar redundant casts elsewhere in the app are being tidied in the same pass.

Today MeetingWindow casts MeetingInkCanvas to System.Windows.UIElement in three places. One is where a signature drag begins and calls CaptureMouse inside a try/catch. The other two are where the drag ends: it checks IsMouseCaptured and then calls ReleaseMouseCapture, again inside a try/catch. SignatureStageOverlay gets the same cast before each TranslatePoint call. That happens twice when it maps the band's slot corners into canvas space, and three times when it maps slotLeft, slotRightLimit and ruleCenterX at bottomRowY into canvas coordinates. Every one of these members is defined on UIElement, and both named elements are probably UIElement-derived controls declared in XAML. If so, the cast is a no-op upcast that changes nothing about overload resolution or runtime behavior.

The fix is to drop the casts and call the members directly. One alternative would be to keep a local typed as UIElement. That still adds indirection for no gain. I should confirm that no field type declares a hiding member of the same name (for example a `new` TranslatePoint or CaptureMouse) that the cast was steering around. I also want to rule out an interface-typed field, because there a cast would be required. If the code compiles without the cast and binds to the same UIElement members, the meaning is unchanged. The null check on MeetingInkCanvas before IsMouseCaptured stays as it is, and so do the try/catch wrappers around capture and release. The comment says a capture failure is tolerated and that losing capture ends the drag through OnSignatureLostMouseCapture. That contract doesn't move.

Other windows carry the same pattern and should change alongside this one. MainWindow casts MainInkCanvas and the selection overlay to FrameworkElement to set Cursor. BgColorPickerDialog casts swatch and card to Button before reading Tag inside their Click lambdas. The unboxing casts there to Color and BoardGridType must stay, because Tag is object. Only the redundant reference casts should go.

There is no new behavior to test. What matters is that drag capture still starts and releases, and that translated slot positions are identical. Existing signature-drag or placement tests, if any, should pass unchanged. A quick manual check that dragging a signature and dropping it into a slot behaves as before is enough.